Several test classes each carry their own private copy of the same helper for clicking through a playing story scene. Each copy presses Return every half second while a scenario is playing, for at most 30 presses, and then waits a fixed settle time. The only difference between the copies is that settle time: 1, 2 or 4 seconds. Because the logic is duplicated, a fix or tweak has to be made in every file and the copies can quietly drift apart. The tests should share one way of reading a scenario through, and each test should keep the settle time it uses today.

In this file, a private static Read(Host.Game) loops while ScenarioManager.Instance.IsPlaying. It runs up to 30 times, sending "key Return" and then "wait 0.5" on each pass, and finishes with "wait 1". The clam chowder mission test and the sleep-touch test both call it after scenes start. Other test classes hold near-identical copies. Some settle for 2 seconds; the StoryAsamiBeer one settles for 4. One copy has a comment saying it clicks through the opening and the mission's scenes. The need is simple duplication: the same loop lives in many places, and its only real variation is the final wait.

I'll move the loop into the shared test extensions file, next to StartPlay, as an extension method on Game. The settle time becomes a parameter defaulting to 2, since that is the most common value. A base test class would also work, but the tests already lean on static helpers in that extensions file. An extension method also keeps each call short, along the lines of game.ReadScenario(...). Keeping the per-file settle values exactly as they are matters more than unifying them. These tests are timing-sensitive, and changing a 1-second settle to 2, or a 4 to 2, could shift when assertions run relative to the game's state. So every call in this file passes 1, the beer tests pass 4, and the rest use the default.

Edge cases stay as before. If no scenario is playing, the loop doesn't run and only the settle wait happens. The cap of 30 Return presses still limits a scene that never ends. The Sleep helpers that call Read inside their Next-until-night loops just switch to the shared call with the same settle. The loop in one Sleep that waits for the day to change, up to 60 iterations, is untouched apart from the call itself. After removing each local Read, I should check whether any file still needs its ScenarioManager reference or using directive. I'll probably leave the imports alone, because other code in those files may use the same namespace.

No new behaviour needs pinning down. The existing tests are the check: the clam chowder scenes still reach Running and then complete once, and the sleep touches still reset to 0 and end with Sleeping_Normal Complete, now reading through the shared helper. If any of them starts flaking, the settle value passed at that call site is the first thing I'd compare against the old copy.